When the notification service starts an evaluation period under Mono, saving each employee's evaluation and its categories in one transaction fails when the transaction ends. The evaluations should be saved atomically and the period started, as happens on Windows. This keeps evaluations from existing without their categories.

Today the code wraps the EmployeeEvaluation insert and the category inserts in a TransactionScope, and it lets Dapper open and close the connection for each query. On Mono's SqlClient, when Dapper has already closed the connection that enlisted in the ambient transaction, the scope's end fails. So the start-evaluation job breaks, even though the comment says an evaluation never exists without its categories. I'll open db explicitly inside the scope. Then Dapper finds it open and leaves it alone, and it stays open through ts.Complete() and the scope's dispose. I close it right after the using block. I could rewrite this with BeginTransaction and pass tran to every call, the way the notification repository does, but that means threading the transaction through every query in this block. Opening inside the scope is smaller and keeps the enlistment.

Opening before the scope would not enlist the connection, so the Open has to sit inside it. One edge case: if an exception escapes the scope, the explicit Close is skipped. The enclosing using probably still disposes db, but that needs a look. A test should start a period and check that the evaluations and weighted categories exist and the period status becomes 1. It should also check that a failing step returns false while rows already committed stay in place.